The shop screens need gacha shop data from the item manager, but today it offers nothing for this. The UI can't list each gacha's price entries or pick out the random boxes that cost a ticket item instead of money. It also can't show how much a discounted entry saves against the regular one, show a gacha's box image and localized name, or buy an entry. The item manager should provide all of this. Before the shop has loaded it should hand back empty data. A purchase should pass the rewards and bonus item on to the caller, or show the server error if it fails.

Right now GameItemManager, a MonoSingleton, ends with its general item helpers and has nothing about the gacha shop. The shop data lives in IxbenixsGacha: it exposes Available, a GachaShops dictionary keyed by gacha index holding lists of GachaPriceItem, and PurchaseGachaItem, whose callback receives a result, rewards, profile, ticket, discount and bonus. Shop UI code would have to reach into that singleton directly and repeat its own null checks. I'd rather keep the UI talking only to the item manager, so I'm adding a small region there that wraps IxbenixsGacha.

The price dictionary is read fresh on every access. When IxbenixsGacha isn't available, or its shops are null, it returns an empty dictionary, so callers never have to check for null. I could cache it, but the shop data can be reloaded, and a cached copy would go stale. The random-box view filters that dictionary down to gachas where any entry has a nonzero PriceItemId, meaning it is paid with an item. It builds a new dictionary each time, which is fine at shop-screen scale.

The discount rate needs the regular entry to compare against. I look up the same gacha index and take the entry that is not IsDiscountSales and has matching SalesCount and BonusSalesCount. If there is no such entry, or its PriceAmount is not positive, the rate is 0, which also avoids dividing by zero. Otherwise it is one minus the price ratio, clamped to the range 0 to 1 so a discount priced above the regular entry doesn't show a negative number. The box image comes straight from GachaboxName. The shown name goes through StringTable.Instance.GetItem on GachaName, and a null item gives an empty string.

The purchase returns early on a null item or when IxbenixsGacha isn't available. On a failed result it shows UIPopupShortcut.CreateServerRequestFailed. On success it packs rewards under ITEMS and bonus under BONUSITEM into an Intent and calls onComplete if it is set. I still need to check that GachaPurchaseDelegate exists and takes an Intent, and that the reward and bonus types fit what the receiving screens read out of the Intent.

Tests should pin down these cases:
- The empty dictionary before loading.
- The random filter only keeping gachas with an item-priced entry.
- A rate of 0 when there is no regular entry or its price is zero, and the clamping.
- A failed purchase showing the popup without calling onComplete, and a successful one filling both intent keys.